Loading a second scene that contains another save manager wipes the global and slot data the persistent instance already loaded. Quitting while a load is still in progress also writes a save from half-loaded data. Both can corrupt or lose player progress, so neither should happen.

Right now Awake sets DoneLoading to false and then replaces GlobalData and SlotData with fresh JObjects before it checks Instance. The old comment says a duplicate copy empties the shared static data before destroying itself. That is the bug: the surviving DontDestroyOnLoad instance keeps running with blank statics, and its next save overwrites real progress. I'm moving the two resets below the duplicate check, after Instance = this, so only the first instance clears them. The comment needs updating to match. DoneLoading still gets reset by every copy. That looks odd, but I'm leaving it alone here and it probably deserves a look.

OnApplicationQuit calls SavePlaytime and SaveData with no guard. If the player quits mid-load, the save is built from partial data. An early return when IsLoading is true skips both calls, so no playtime is recorded in that case. That is acceptable. Tests should check that a second instance leaves the loaded data intact, and that quitting while loading writes no save.